The Std and Cad properties on a file's property object can be written as well as read. A caller can overwrite a value in memory, and that value then differs from what is stored for the file. These properties should only report what was read, not accept edits.

Right now Std(fid) and Cad(cid) each have a getter that looks the id up in m_std or m_cad and returns "" when the id is missing. Each also has a setter that writes straight into that dictionary. Nothing saves such a write back anywhere, so it only changes the cached view and quietly hides the stored value. I'm making both properties ReadOnly and dropping the setters. The getters stay the same, empty string for missing ids included. I'm not adding a save path: the summaries describe these as the file's properties, and writing them back is a separate feature.

Every caller that assigns to Std or Cad will stop compiling, so I still need to find and fix those. The custom-property accessor next to these needs a look too, to see whether it has the same kind of setter. In a related file, Clear, which forced a fresh read from the database, goes away as well. Any use of it will need checking. A test should show that a known id returns its stored value and an unknown id returns "".